In the service discovery code, the variable names in the assembly scan are misleading. The sequence named as if it held attributes actually holds, per assembly, the concrete class types marked with VsServiceAttribute. Rename them to say what they hold so the loop reads correctly. Behaviour must not change.

The code takes the not-yet-processed assemblies whose full name contains "VpnShield". For each one it selects the non-abstract classes that carry VsServiceAttribute. The resulting sequence of type sequences is called attributesAssemblies, and the loop variable is attributes. Inside the loop the attribute instances are read again, via GetCustomAttributes, Cast and FirstOrDefault, then filtered for null and added to services. So the names describe the wrong thing: the loop iterates over types grouped by assembly, not attributes. Calling the sequence serviceTypesByAssembly and the loop variable serviceTypes makes the later step of pulling the attribute off each type read naturally.

This is a pure rename within one method. No callers or other files change, and the query stays lazy exactly as before. A test would just confirm that services still gets the same VsServiceAttribute instances for a known annotated class.